The SIBS terminal integration's event handlers all name their incoming payload with the same unclear word, "alarumTerminalResponseInfo". This applies to payment, refund, reconciliation, error, heartbeat, pairing, customer-data and the other handlers. The name is misleading: many of these payloads are notifications or requests, not responses, and "alarum" means nothing to most readers. Anyone reading or debugging the terminal flow has to stop and decode it. The handlers should use one clear, neutral name for the terminal payload. Their behaviour must stay exactly the same. This matches a wider naming cleanup across the terminal integrations.

Every private handler that the terminal client raises takes the message object under the name alarumTerminalResponseInfo. Some handlers take a sender first and some take only the payload. The handlers read fields from the payload, write state such as paymentResult, paymentResponseObject, refundPaymentResponseObject, reconciliationReqResponse, terminalConnected, TransactionMessage, FederalTaxID and SatisfactionScore, log it through smartApp?.Logger, and re-raise the matching public event with the same object. The logic is fine. The problem is only that the parameter name says something untrue and unclear. HeartbeatNotification, EventNotification, ErrorNotification and TerminalDisconnected are not responses, and the "alarum" part is unclear.

I'll rename the parameter to terminalMessage in every handler in this group, from TerminalClient_ProcessPaymentReqReceived down to TerminalClient_TerminalDisconnectedReceived. That name fits every payload type, whether it is a ReqResponse, a Notification, or a plain response such as CustomerDataResponse. I considered giving each handler a name tied to its type, such as paymentResponse or errorNotification. That is more precise, but these handlers form a uniform family and the parameter type already carries the specific meaning. One shared name keeps them easy to scan side by side and keeps the change small. I'm not using "e", the EventArgs convention, because these payloads aren't EventArgs and the sender-less handlers would read oddly with it.

This must be a pure rename. Every use inside each body changes together with its declaration. That includes the null-conditional reads like terminalMessage?.PaymentData?.ErrorCode == 0 and terminalMessage?.RefundData?.ErrorCode == 0. It also includes the unguarded reads in the error and loyalty handlers, such as terminalMessage.Message, terminalMessage.MessagePT and terminalMessage.SatisfactionScore. The serialized log strings "PaymentResult: ", "Evento: " and "ErrorInfo: " stay as they are. So do the comparison against nameof(TerminalEventSpecificCode.TerminalReady) and the event invocations. TerminalClient_RegisterFrontResponseReceived never reads its payload. Renaming it there is only for consistency.

The edge case that matters is whether any caller depends on the parameter name. In C# a parameter name is visible to callers using named arguments. These handlers are private and are probably only wired up as delegates to the terminal client's events, where the name plays no part. I still need to search the project for any direct call that passes alarumTerminalResponseInfo by name. Reflection-based wiring is also worth a quick look, though it is unlikely. If none turns up, the rename can't change the compiled behaviour.

The same cleanup applies in the neighbouring terminal integrations. In the Verifone connection method, str1 should become message. In the VerifoneSibs class, the settings cast named node should become verifoneSibsSettings, along with the XML doc param tag that refers to it. In the VW session lookup, the out variable s should become sessionResponse. Each of these also needs every reference updated in the same edit, so the doc comments and call sites don't drift.

There is no new behaviour to test. The build passing is the main check that no reference was missed. If there are tests around this class, they should still confirm the following. A payment or refund payload with ErrorCode 0 sets paymentResult to true, and a non-zero or missing code sets it to false. An error notification whose Message equals TerminalReady sets terminalConnected, while paymentResult is still set to false and TransactionMessage is copied from MessagePT. A heartbeat sets terminalConnected to true and a disconnect sets it to false. The customer-data handler copies the fiscal number and its country code. Each handler that re-raises a public event does so with the same object instance it received. Those checks should pass unchanged before and after the rename.